If fetching a download manifest fails partway through a batch, the downloader leaves things broken. Downloads already queued are never told the batch is finished, and the keys it marked as pending stay marked, so later requests for the same downloads are probably ignored. A manifest failure should still end the batch cleanly, clear pending state and log any block errors. Separately, the retry helper should always rethrow once it has used its allowed attempts.

Right now the loop that posts items to downloadBlock sits outside the try. The manifest is fetched inline with an await, so if DownloadManifestAsync throws, the exception leaves the method before downloadBlock.Complete() is called and before the finally that clears the pending entries. Any items already posted keep the block waiting forever, and because entries are registered with TryAdd, which ignores duplicate keys, the stuck entries probably block future attempts for the same keys. My fix is to move the start of the try above the foreach, so the existing finally covers the posting loop too. In the finally I call Complete() again, which is harmless if the normal path already called it. I don't await Completion there, because that could hide the manifest exception, but then faults from work already posted would go unobserved. So I attach an OnlyOnFaulted continuation that logs them at debug level. I also update the comment on the manifest fetch to match.

In RetryOnFault, the rethrow checks i == maxTries exactly. If i can ever go past maxTries, for example with an odd maxTries value, the error would be swallowed. Using >= closes that gap. Tests should make the manifest fetch throw and then check three things: the exception propagates, the pending entries are cleared, and a retry of the same key is accepted. A retry test should also confirm the exception is rethrown when attempts run out.